The inventory form's designer code still builds its controls from the old custom classes: a rounded panel, an image button, a plain button and a numeric text box, each with its own short name. The panel's corner setting also uses an old property name. The project is moving to a single shared set of controls, so the form has to use that set. Otherwise it will stop compiling and stop opening in the designer. Its look should not change: same corner size, same buttons, same number boxes.

Right now `InitializeComponent` creates `panel5` as `FentaTec.CPanel` and sets `Rounding` to 2. It creates `cButton12` as `FentaTec.CImageButton`, `cButton7` as `FentaTec.CButton`, and `cNumberBox4` and `cNumberBox5` as `FentaTec.CNumberBox`. In the shared set these become `A.RoundedPanel`, `FentaTec.ShortcutButton` and `FentaTec.NumericTextBox`, and the panel's corner property is `Radius`. I'll point each construction at the new type and rename the property. The cast to short stays, which assumes `Radius` accepts a short value. That needs a check.

The field declarations further down the file probably still use the short names `CPanel`, `CButton`, `CImageButton` and `CNumberBox`. I'd rather not rewrite every declaration by hand. Instead I'll add file-level using aliases that map those names to the new types, the same approach the other forms in this sweep take. One catch is lookup order. Inside `namespace FentaTec`, a real `FentaTec.CButton` class would be found before a compilation-unit alias. So the aliases only take effect if the old classes are gone from that namespace. I need to confirm that, or the declarations and the constructed objects will end up with mismatched types.

Both `CButton` and `CImageButton` now map to `ShortcutButton`. Whatever image, hover or shortcut properties the designer sets on `cButton12` and `cButton7` must exist on that class, so I'll check them. A test should pin down three things: the form compiles and opens in the designer, `panel5` still draws with a corner of 2, and the numeric boxes still accept and format numbers as they did before.